After a game ends, the achievement banner shows every achievement earned so far, including ones unlocked in earlier games. It also stays on screen and never goes away. The banner should show only what this game earned, each one for a few seconds, and then disappear.

When a game ends, GameControllerColorSwitch activates the summary and calls AchievementsModel.Instance.presentNewAchievements. For each entry it updates achievementView, activates it and calls onComplete right away. The model probably hands over every achievement earned to date, so a second game shows the first game's achievements again. Nothing ever deactivates the view. I plan to call AchievementsModel.Instance.evaluate() first to get the list for this game. Each presented entry then runs through a coroutine. If the entry is in that list, it shows the banner, waits 3 seconds, and hides it. If it is not, it skips the banner. Either way it calls onComplete, so the presentation chain keeps going. I am leaving the model itself alone because other callers may rely on it. Filtering at the view is the smaller change.

For tests, the EndGameTests reset needs to clear AchieveProgress._instance so each run starts fresh. StatsTests should reset AchievementsModel._instance together with AchieveStats. The new test dies, earns an achievement, sees the banner, and waits for it to close. It then dies again and asserts that the banner stays hidden.